UserData still reads and writes the logged-in player through an older shared holder that the game's shared state no longer provides. That holder is where it gets the skill-point buy cost list and buy count, where it credits battle reward exp and money, and where it refreshes VIP-based limits. As a result the class no longer builds against the shared state. These paths should act on the player the game currently keeps as logged in. Battle rewards, skill purchase pricing and VIP limit refreshes depend on it, and they must land on the same player object the rest of the game reads.

Today UserData goes through StaticData.H1Data in three places. The skill-point purchase path picks a cost from buyCostList, indexed by localSkillEachBuyNum, and falls back to the last entry once the count runs past the end. The battle-over handler adds battleResult.rewardExp and rewardMoney through AddExp and AddMoney. The VIP refresh path reads vipLevel to recompute the worship times, skillBuyChance, forceUseCount, goldFingerMaxCount, the yuanZheng total times, mineralMaxCount and the target value of task 13.

The shared state class now keeps the logged-in player as StaticData.LoginUserInfo, a UserData created up front, next to serverExp, serverLevel, the copy records and the extended props. It has no H1Data member, so every one of these references is dangling. The fix is to point all of them at LoginUserInfo. The member names they touch stay as they are: buyCostList, localSkillEachBuyNum, vipLevel, AddExp, AddMoney and the rest. Only the holder changes, and since LoginUserInfo is itself a UserData, these members are read on the same type as before.

I could put back an H1Data property on StaticData that forwards to LoginUserInfo and leave this file alone. I'd rather not. Two names for one player object invite code that assigns one and reads the other, and the shared state class says plainly which field is the current player. Renaming at the call sites keeps a single source of truth. The renamed expressions are otherwise unchanged: the buy-cost bounds test still compares Length against the buy count with a strict greater-than, and the rate multiplication and cast stay as they are.

The VIP refresh has an ordering quirk that I'm not touching. The unionData branch reads vipLevel before the null check on the player, which only comes afterwards. The yuanZheng, mineral and task lines after the null-checked block also read vipLevel without a guard. LoginUserInfo starts out as a new UserData, so it is non-null unless something later clears it. Whether anything assigns null to it, for example on logout, still needs a look before I rely on that. I'm keeping the guard as it is rather than reshaping the method in a rename.

Beyond this file, anything else that still says H1Data will break the same way. I'll search the project for remaining uses and move them to LoginUserInfo as well. One loose end is worth a thought. serverExp and serverLevel now sit beside the player as server-corrected values, and the battle handler adds exp locally through AddExp. How those two reconcile belongs to AddExp and whatever reads serverExp, so I'll check it but not change it here.

A test should pin down that the battle-over handler raises the logged-in player's exp and money by exactly the battle result's reward amounts. For the purchase path, a buy count inside the list should pick the entry at that index, and a count at or past the list length should pick the last entry, both before the rate is applied. For the VIP refresh, setting vipLevel on the logged-in player should drive skillBuyChance, forceUseCount, goldFingerMaxCount and mineralMaxCount from the matching DictVIPDataBlo lookups. The refresh should also update task 13's first condition target and set the task's status to 1 when that target is nonzero and the status is neither 2 nor 3.